Deleting a timing scheme does nothing whenever no video window is picked in the window combo box, which is exactly the state the panel is left in after a delete. The error is swallowed, so users get no feedback. After a successful delete, the schemes listed can also stop matching the stored schemes, so selecting a scheme may show the wrong play list. Deleting should work reliably, and each listed scheme should keep showing its own play list.

Today the delete handler picks the window with m_listPlayWindow[cbxVideoWindow.SelectedIndex]. On success it sets cbxVideoWindow.SelectedIndex to -1. So the next delete indexes with -1, throws, and the empty catch hides the failure. The window whose schemes are listed is already held in m_nSelPlayWindowID, which add and edit use, so I'll pass that instead. The combo box reset can then stay, because delete no longer reads it. The success path also drops the entry from lBoxScheme but not from m_cDeviceData.m_listTimingScheme. The play list code reads the scheme at the list box's selected index, so every scheme after the deleted one drifts by one. I'll remove the same index from the cache first, then from the list box, while SelectedIndex still points at the deleted row.

The timer handler that finishes reading the play list only checks video for null before using lBoxScheme.SelectedIndex. That lookup probably fails at -1, which is the case after a delete clears the selection. I'll also require a selected scheme. A test should delete twice in a row and check that the device gets the listed window's ID both times. It should then select a later scheme and confirm its own play list shows, and let the timer fire with no scheme selected without an error.